In the curve-deletion test of GeometryTests, the scene is fetched twice after the delete, and the id is checked before the count. If the count is wrong, the test fails with a confusing index or id error instead of a clear count mismatch. The assertions should read one scene snapshot and check the count first.

After posting the delete to /v1/curves and checking that only added[0] appears under "deleted", the test calls Scene() twice. The first call indexes curves[0] and compares its id with added[1]. The second call checks that the array length is 1. Because the index comes before the length check, an unexpected empty or longer array gives a misleading failure. The two requests also read two separate scene states rather than one.

I'll read the scene once and assign its "curves" property to the existing curves variable. That variable is probably declared earlier in the test, since it gets assigned without a declaration. Then I'll assert GetArrayLength() equals 1 before indexing, so a wrong count reports plainly. I'm not making a helper, because one local reassignment is enough. Nothing else needs to change, and the test still pins that exactly one curve, added[1], survives, while the random Guid is ignored.